The "保存为..." button on the find form is named BtuOutFile, and its click handler is BtuOutFile_Click. "Btu" looks like a typo. Every other button on the form uses the "Btn" prefix, such as BtnSaveKey and btnFind. The odd name makes the control hard to find by search and confusing to read. It also leaks into the UI tests, which look up the button by its name string. I want the button and its handler to follow the same naming convention as the rest of the form, with no change in what the button does or how it looks.

Right now the designer code creates a Button field called BtuOutFile. It sets its Name property to the string "BtuOutFile", places it at (592, 386) with the text "保存为...", adds it to the form's controls, and wires its Click event to BtuOutFile_Click. That handler lives in the form's code file. It sets the saveFileDialog1 filter to html files and shows the dialog. The find logic calls the same handler directly when txtRes is empty, so the user is prompted for an output file before a search runs.

The fix is a rename to BtnOutFile everywhere: the field declaration, the construction, the designer comment, the property assignments, the Controls.Add call, and the event hookup to a handler renamed BtnOutFile_Click. I considered keeping the old handler name and renaming only the control. That would leave a mismatch the designer would keep reproducing. A full rename is cleaner and keeps the designer's conventions consistent.

Three things have to move together for the project to build. The first is the handler definition. The second is the direct call to it in the find routine where txtRes is checked. The third is the designer's event subscription. The Name property string matters as well. The tests call Ui.Click(frm, "BtuOutFile", ...) and probably resolve the control by that name or by reflection on the field. That test string must become "BtnOutFile" or the lookup fails at runtime rather than at compile time. I should also search the project for any other string or reflection use of "BtuOutFile", such as resources or the .resx file, and update it.

The existing test already states the behaviour to keep. Clicking the save button, with the dialog returning a chosen .htm path, should put exactly that path into txtRes. After the rename, that test should pass unchanged apart from the control name. That confirms the handler is still connected and the button's behaviour is the same.